The speech-related code in the TelopNewsReader form has two misspelled identifiers. The field that holds the default voice name is spelled "defalut", and the method that switches speech reading on or off is spelled "Speeach". Both are private, so nothing is broken at runtime. But the typos make the code harder to search and read, and they tend to get copied into new code. I want both names spelled correctly everywhere they are used in this file, with no change to how speech or voice selection behaves.

Right now the form keeps the first installed voice's name in a private string field, `defalutVoiceName`. It assigns this in the setup code, uses it as the fallback for `englishVoiceName`, and passes it to `synth.SelectVoice` once at setup and again before each item is read, where it may be overridden by the English voice for English sites. A private method, `SpeeachOnOff`, checks `setting.Speech` and calls `SpeechOn` or the corresponding off path. It is called from the sound picture box click handler and from two other places in the form that reload settings. The sibling method `SpeechOn` is already spelled correctly, so the misspelled `SpeeachOnOff` stands out next to it.

The fix is a pure rename, to `defaultVoiceName` and `SpeechOnOff`. I could leave the names alone and only fix the XML doc comments, but the comments are in Japanese and already describe the intent correctly. The problem is the identifiers themselves, because they are what people grep for. Keeping the old names as aliases would make no sense for private members.

Every reference has to change together, or the file will not compile. For the field, that means the declaration, the assignment in setup, the two `SelectVoice` calls, and the assignment to `englishVoiceName`. For the method, it means the definition and its three call sites. Since both members are private, nothing outside this class should refer to them. I'll still do a quick project-wide search for the old spellings in case a partial class or designer file uses them, and the compiler will catch any I miss. Behaviour stays identical: the same voice is chosen first, the en-US lookup is untouched, and the volume and rate settings are unchanged.

There is no new logic to test. A successful build is the real check. Beyond that, a quick manual run is enough: toggling the sound icon should still flip speech on and off and persist the setting, and both Japanese and English feeds should still be read with the appropriate voices.